When the game resumes after a pause while a skill is on cooldown, the skill slot shows an inconsistent state. The cooldown number jumps down, but the fill carries on from where it was. The fill and the number should both pick up from the true remaining time, so the slot reads correctly after a pause.

In the resume path of SkillSlotInfo, I compute the paused seconds from DateTime.Now minus fPauseStartTime. Right now, if fCountTime minus that value is still non-negative, I subtract the paused seconds from fCountTime itself. After that, t only gets a single Time.deltaTime step, divided by the shrunken fCountTime plus CoolTimeSafeValue. That leaves the progress fraction t unchanged while the total duration shrinks, so the displayed number jumps but the fill doesn't.

The fix is to treat fCountTime as the fixed full duration and derive the remaining time as fCountTime minus fCountTime times Mathf.Clamp01(t). The check becomes whether that remaining time minus the elapsed seconds is still non-negative. If it is, I advance t by the elapsed seconds divided by fCountTime plus CoolTimeSafeValue, and fCountTime is no longer modified. I prefer this to keeping the subtraction and rescaling t, because then t stays the single source of progress. The Clamp01 guards against a t already past 1. The else branch, where the cooldown would have finished during the pause, stays as it is. A test should pause mid-cooldown for a known time, resume, and check that t has grown by roughly elapsed over the duration and that fCountTime is unchanged.